Two things in the main window go wrong today, and the UI tests don't catch either.

First, cancelling the melody Open dialog still reloads a melody and throws away whatever was edited in memory. Cancel should leave the current melody exactly as it was.

Second, pressing Play while a melody is already playing opens another MIDI output device and never closes the earlier one. Every open device should be closed again.

The tests should drive the dialog with its real Open and Cancel buttons. They should also pin down both behaviours so neither comes back.

In the main form, btnOpenMelody_Click ignores the result of ShowDialog and loads whenever FileName is non-empty. A cancelled dialog therefore reloads the previously chosen file. toolStripButton1_Click creates a fresh MidiOut every time without closing the old one while timer1 is still running. The form side is being fixed: it returns early unless the dialog answers OK, and it closes midi1 when the timer is enabled. The speed field also gets an explicit Minimum of 1. The test helpers and tests here have to follow those changes.

The Open helper currently dismisses any modal form with Close. Under the fixed form that would no longer count as confirming, so nothing would load and every test that opens a file would break. I'm giving Open an optional button name that defaults to "Open". The timer tick then finds that button on the modal form and presses it, so a confirm goes through the real accept path and a cancel through the real Cancel path. The buttons may sit inside containers, so a small recursive enumeration over child controls finds them at any depth. First() throws if no such button exists. That is better than silently closing the dialog, because a test with a wrong label should fail loudly.

Play sets numSpeed to 1 today. Now that the designer states the lowest step explicitly, I'll set Value to speed.Minimum instead. The helper then keeps meaning "fastest allowed" even if that floor moves.

For the cancelled open, I'll add to the test that already opens `shorter`. It removes the first note from CurrentMelody, opens `shorter` again with "Cancel", and asserts the note count is 2. A reload from the file would give a different count, so this shows the in-memory edit survived.

For the MIDI restart, the Ode test clicks toolStripButton1 once directly and then calls Play, which clicks it a second time while the first run is live. The existing checks still hold:
- CurrentTact ends at 3.
- The patch change appears.
- The note-on sequence is 64, 65, 48, 45. That probably holds only because no timer tick can run between the two clicks, so the first run sends no notes.
- The log ends with midiOutClose.

The new assertion counts lines starting with midiOutOpen and midiOutClose in the winmm log and expects two of each. That pins down that the second Play opened a new device and that the first device was closed rather than leaked.